Two failures in the datalog and point-naming code for TSC devices need fixing. First, when an equipment point key is missing from the device's display-name table, resolving the point's display name throws instead of keeping whatever name it already has. Second, paging through a datalog can go wrong. A timestamp that already arrives as a date value gets round-tripped through culture-dependent string parsing. A page with no timestamps restarts the query from the beginning and can recurse without end. Both should be handled gracefully.

Right now the display-name lookup indexes EquipmentPtsDisplayNames with the key taken from TSV_EquipmentKey without checking that the key is there. Any key the device doesn't list raises a key-not-found exception. I'll guard the lookup with ContainsKey so that pointDisplayName keeps its earlier value when the key is absent. That is a simple, local fix. TryGetValue would work as well, but ContainsKey keeps the existing cast-and-index form and reads clearly.

In the datalog reader, each record's timestamp is turned into a string with ToString and then read back with DateTime.Parse in the current culture. If GetValue already returns a DateTime, that round trip is fragile: ToString and Parse may disagree on format, and any sub-second precision is probably lost. That matters because the next page starts 1 ms after the last record. I'll keep the raw object, use it directly when it is a DateTime, and fall back to parsing the string otherwise. The string is still needed for the IsNullOrEmpty check.

The bigger problem is the continuation check. lastTimestampValue starts as new DateTime(), which is DateTime.MinValue. If no record carries a timestamp, it stays at that value, compares below a_DataLogEndTime, and the query repeats from the start. The existing comment admits the recursion never ends if the timestamp doesn't advance. Requiring lastTimestampValue != DateTime.MinValue stops paging in the no-timestamp case. It doesn't cover a page whose last timestamp fails to move forward, and that path still needs a look.

Tests should check these cases:
- A missing display-name key leaves the name unchanged and throws nothing.
- A DateTime timestamp is used exactly as it arrives.
- A string timestamp still parses.
- A page without timestamps triggers no further query.